Several combat-power calculations in the game logic use a local variable named `num` for values with quite different meanings. In the angel-goods branch it is a summed power figure. In the two excellence-attribute loops it is the power of one attribute. A reader has to trace each use to learn what `num` holds, which slows review of code that is already hard to follow. The wanted outcome is that each local is named after what it holds. Behaviour, return values and accumulated totals must stay exactly as they are today.

In the angel branch, when `AngelDevelopVO` data exists for the good, a local `num` starts at 0. It gains the last entry of `AttribList`, truncated to int, but only when that list is non-empty and has exactly three entries. It then gains `AmplifyValue` and is returned. In the two excellence loops, a `double num` is declared before iterating `data.ExcellenceDic`. Each pass with a non-null VO and a positive value overwrites it with `ExcellentAttrLvVO.GetCombatPowerByAttributeTypeAndKey(...)` and adds it to `ZhanLi` in one place and to `currentdataZhanLi` in the other. The name says nothing in any of these spots, and in the loops it is not even a count.

The fix is a pure rename. I'll use `angelPower` for the angel total and `attrPower` for the per-attribute value in both loops. I considered declaring the loop variable inside the `if` block, since it is assigned there before each use and never read after the loop. I'm keeping the declaration where it is instead, so the change stays a strict rename that is easy to check against the current logic. Keeping the same name in both loops keeps the two near-identical blocks recognisably parallel.

The values and control flow must not change. The `Count == 3` guard and the `(int)` truncation of the last element stay untouched. So does the comment that says other counts add nothing from the list, while `AmplifyValue` is still added. Each rename has to cover every use inside its scope. The names must also not clash with anything else in those methods, which I need to check at each site. The other files touched alongside do the same kind of rename with their own names, such as `killedNum` and `gained`, so I won't try to unify names across files.

A test can pin down that behaviour is unchanged. An angel good with a three-entry `AttribList` should return the truncated last value plus `AmplifyValue`. With any other entry count it should return only `AmplifyValue`. The excellence totals should equal the sum of the per-attribute combat power over entries with a non-null VO and a positive value, the same as before.